The package rate test class reloads and parses the site's Web.config every time its SQL helper runs a statement. Read the connection string once per test run so tests stop re-reading the file repeatedly and the helper reads more simply.

Right now the shared Sql helper in PackageRateTests loads Web.config from the Site folder with XDocument on every call. It pulls the connectionString attribute from the first add under connectionStrings, then opens an NpgsqlConnection and runs the statement. Setup probably calls this more than once per test, for example with TenMorePackages. That means the same file is parsed over and over for a value that never changes during a run. I'll hoist the lookup into a Shared ReadOnly field next to Site and have Sql use it directly.

The new field is initialized after Site in the same class. That declaration order matters, because the new field's initializer calls Path.Combine(Site, ...). One side effect is that a missing or malformed Web.config now fails when the type initializes, not inside the first Sql call. That error surfaces less directly, but it is acceptable in tests. VB is case-insensitive, so I have to drop the local variable named connection, or it would shadow the field. Behavior should not change, so the existing tests passing against the same database is the check.